The news-rendering code in the Launcher form copies the display scale factor `S` into a local `sc` and then uses `sc` for every size: text width, indent, gap, font sizes, bullet geometry and row padding. Nothing ever changes `sc`, so the alias is just a second name for the same value. Readers have to check that `sc` really equals `S`, and a later edit could mix the two names without anyone noticing. The block should use `S` directly everywhere. The rendered news panel must look exactly the same as it does now.

In the news layout block, `sc` is declared next to `tw`, `ind` and `gap` and is set to `S`. After that, every device-pixel size is multiplied by it. That covers the text width from `NewsText.Width`, the indent and gap, the point sizes of the body and head fonts from `Look.Sans`, the small spacing after a heading in the measuring loop, the bullet polygon's `qh` and `qx`, and the extra height on the rectangles passed to `DrawString`. The comment above the block says everything from here is in device pixels so OnPaint copies without scaling. That rule already holds with `S`. The alias adds nothing and makes a reader check that the two values match.

My fix is to drop `sc` from the declaration and write `S` at each spot that used it. The other choice would be to keep the alias and document it, or to push `sc` further through the method. Both keep two names for one value, and the short name is no win because `S` is already just as short. I leave the arithmetic untouched, so every measured height, row offset and drawn rectangle stays the same. The float-to-int truncation in the `MeasureString` width arguments also stays as it is.

The one risk is a leftover `sc` somewhere in the block. Once the declaration is gone, the compiler will reject any remaining use, so I can't miss one by accident. I should still check for a different variable named `sc` elsewhere in the method, because a stray reference could bind to it instead of failing. No other file needs to change. For testing, rendering the news panel at a scale above one should give the same bitmap as before, pixel for pixel.